This is a readability cleanup in the scene manager, with no change in behaviour. The handler subscribed to ScaryEvents.ON_KILL_PLAYER is named after a different event, "all characters disappear before scare", so anyone reading the subscriptions is misled about what triggers it. GetThisRoomCondition also declares a local return variable that is never assigned and only exists to return false. Callers read CAN_MOVE_TO, so that local is just noise. The handler should be named after the event it serves, and the dead local should go. The same tidy-up applies to the sibling scene manager.

In OnEnable the manager subscribes ScaryEvents_OnAllCharDisapear_beforeScare to ON_KILL_PLAYER, and OnDisable unsubscribes it. The method's body only calls doCharDisapearingBeforeScare_check(). The name describes what the handler does internally, not the event it listens to. Every other handler here follows the ScaryEvents_<EventName> pattern, so I rename it to ScaryEvents_ON_KILL_PLAYER. The += and -= sites have to stay in step with the new name. If either one keeps the old name it won't compile, and if the two pointed at different methods the unsubscribe would silently fail and leave a dangling subscription.

In GetThisRoomCondition, theReturnValue is initialised to false and never written again. The doc comment already says the result is meaningless and that callers use CAN_MOVE_TO. I drop the local and return false directly. That keeps the exact observable result, where the alternative of returning CAN_MOVE_TO would change behaviour for any caller that does read the bool. Any such caller still needs a look, but that fix belongs to a separate change.

SceneManagerSca has the same handler name and the same always-false local, so I make the identical edits there to keep the two managers parallel. A test should check two things. First, firing ON_KILL_PLAYER still runs the disappearing check exactly once per enabled manager. Second, after a disable/enable cycle it is not invoked twice, which confirms the unsubscribe still matches. GetThisRoomCondition should keep returning false while setting CAN_MOVE_TO as it does today.